The report-creation executor still imports the old report model, VLC, OpenGL and chart-renderer namespaces. Report generation now goes through a Word document filled by keys, so these imports pull in libraries that are being dropped. The executor should build without them.

This part of rskReportCreateExecutor imports telrara.Report.IO, telrara.Report.Model and its Variables namespace, telrara.Report.Report, telrara.Vlc, rsk.Vlc, rsk.Vlc.Report, telrara.OpenGL, Chart.Renderer and Nevron.Chart.WPF. The report is now built through the IWordDocument interface in telrara.Report, backed by an OpenXml .docx implementation. Tables, charts and images are added by helpers in another part of the partial class, and that part imports only what it needs, including Nevron.Chart.Wpf. The stale imports here only keep the old assemblies referenced.

I will remove those imports and keep telrara.Report, rsk.Info, rsk.Objects and the System, Drawing.Imaging, Compression, Win32 and Interop ones. Removing them instead of keeping them as harmless leftovers lets the project references be dropped later. The rest of this file still needs a check for any type that came only from the removed namespaces. The test is that the project compiles once those references are gone and that a report still opens and saves.